The `ShowAsMoney` overload that takes a list of per-day money values calls that parameter `array`. The name is misleading because the argument is a `List<int>`, not an array, which makes the helper harder to read. Give the parameter a name that describes what it holds. Callers and on-screen behaviour must stay exactly the same.

The helper takes a `System.Collections.Generic.List<int>` and an index `i`, and compares `i` with the current game day. A day later than today shows "-" in grey. Today shows `ToMoney(c)` and, when `hasColor` is set, uses `MoneyColor()` at full alpha. Earlier days show the same text, and with `hasColor` they get the money colour at 0.5 alpha. The parameter is called `array` even though it is a list of values, so I am renaming it to `values` and updating every place the body indexes it.

This is purely a rename of a local parameter. I am not switching the type to an array or `IReadOnlyList` as well, because that would touch callers and is not what is being asked. Callers passing arguments by position are unaffected. Any caller that passes the argument by name as `array:` would break, so I will search the project for that before finishing. No behaviour changes, so existing rendering checks for past, today and future columns, with and without `hasColor`, should still pass as they are.